When someone imports a material library into the editor for the first time, the import option starts at "Add". The first-time default should be to clone the imported materials into the destination group with new ids. That way a fresh import doesn't start from a choice that mixes the incoming materials in as they are. Choices users have already saved should still be respected.

The remembered import choice is held in `SelectedImportOptionElement`, an `AtomicElement<MaterialLibraryImportOptions>` whose version 1 reads the stored value with `AtomicReader.ReadAsEnum` under `AppSettingsXml.Constants.V0001.SelectedImportOption`. `SelectedImportOptionDefault` is the fallback. Today it is `MaterialLibraryImportOptions.Add`, so a user with no stored setting is offered Add first. I only change the default to `CloneToDestinationGroupWithNewId`. I leave the element's version, key and reader alone, so settings files that already hold a value should probably still load it. Bumping the version would risk throwing away deliberate choices. I still need to check how `AtomicElement` treats a missing or unreadable value, to be sure it falls back to this default. I also need to check whether anything else, such as a reset action or the import dialog's initial binding, relies on the default being Add.

While I'm in this file, I drop the usings for `UI.Controls.MaterialGridControl`, `UI.Controls.MaterialSearchControl` and `UI.DockedPanel`. Related types are being moved into feature namespaces such as Composition, Help and Grouping. Nothing here should need those namespaces any more, but the build has to confirm that. A test should pin down two things: a settings load with no stored import option gives `CloneToDestinationGroupWithNewId`, and a stored `Add` still comes back as `Add`.